Unqualified references to `CommonHelper` (its `EntityHelps`, `UIHelps`, `Clocks` and `QualitySettingsEx` members) need to resolve unambiguously across the codebase, including the bike race branch of the `Daily` code. Otherwise the build probably breaks or binds to the wrong type, since the helper is meant to be reached through the `Common` namespace.

In the `Daily` namespace, the bike race branch calls `BikeRaceManager.Instance.ShowOnMainPanel()`. It then fetches the local player through `CommonHelper.EntityHelps.GetLP()` three times: once for a null check, once to look up "arrow" under the player's parent transform, and once to destroy that arrow's gameObject. The bare `CommonHelper` name now probably collides with something else or no longer resolves. The other call sites in the project (`SceneLoadingState`, `GameSettingData`, `WingPanel`, the `Clocks` fields) all switch to the fully written `Common.CommonHelper`.

I'll qualify each reference in place rather than adding a `using` directive or alias. A `using` could bring back the ambiguity inside namespaces like `Daily` and `MountAndPet`, and an explicit prefix is the same everywhere. Nothing about the behaviour should change. The bare `EntityHelps.GetLP()` used in `DateFindTreasure` still needs a look. The real check is that the project compiles with no `CommonHelper` ambiguity left and that the arrow is still removed when entering the bike race map.